When a host's ping state changes and the change notification message box is shown, the next ping can arrive while that box is still open. It then sees the state as unchanged-not-yet-recorded and reports the same transition again, which stacks up duplicate boxes. Each state change should be notified exactly once, and the test UI helper needs a way to keep a box open so a test can check this.

In LogPing the order is wrong. ErrorNotice is called while host->nSwitchPing still holds the old state, and only afterwards is nSwitchPing set to nState and LogUpdate called. If ErrorNotice blocks on a message box, a later ping compares against the stale value and builds the same message again. My fix is to save the old value in a local, store nState and call LogUpdate first, and then notify. The condition must use the saved value, because after the store, checking host->nSwitchPing would test the new state instead of the old one. I could guard with a "notifying" flag instead, but recording the state before the blocking call is simpler and keeps the log in sync.

For the test, the Ui helper's answer loop currently records every MessageBoxForm at once and closes it, so a box never stays open. I want a volatile HoldBoxes flag that makes the loop return without recording or closing the box, and the constructor resets it for each test. A test should hold the box, let several pings with the same change arrive, then release it and assert that Boxes holds the message only once.